In the tech tree window, stepping back to the previous category while no category is active does not land on a real category. It should wrap to the last category, just as stepping back from the first one does, so the window always shows a valid category.

Right now SetPreviousCategoryMode special-cases only Category1, which wraps to the last category by setting ActiveCategoryMode to the enum value equal to CategoriesViewModelList.Count. Every other mode falls to the else branch, which probably steps down by one. When the mode is None, as when the window has just been opened with no category picked, stepping down likely gives a value below the first category and leaves nothing valid to show. The simplest fix is to treat None like Category1, so that both wrap to the last category, and to update the comment to say so. I would rather do this than add a separate branch or guard None elsewhere, because the wrap target is the same.

A test should load progression.json and open two categories, industry and then society. It should then open the tech tree window and call SetPreviousCategoryMode. The title should come out as "Society", the last category in the list.